The time stats dialog shows per-ticket and overall totals as "0h 30m", and "1h 05m" when hours are present. These totals should read as a compact clock, such as "0:30" or "1:05", which is easier to scan and compare down a column.

TimeTracker.Format has a mode with hideZero off that always prints both parts, giving strings like "0h 45m". The stats dialog probably calls Format in that mode for ticket and overall totals, because MainViewModelTests expects "0h 30m", "0h 15m" and "0h 45m" there. Only that branch needs to change, to hours, a colon, then minutes padded to two digits. The default hideZero form ("1h 30m", "45m", "2h") is what the worklog reads back, so it must stay as it is. The seconds clock "0:12:07" is also unaffected. The doc comment should describe the new "1:05" form.

I'd rather not add a second formatter. Every caller that passes hideZero false should probably get the clock form, but I still need to check that no other caller depends on the old "h m" text. The test should pin the ticket labels with "0:30" and "0:15", and the overall total "0:45" over one day. This checks the zero-hour case but not the two-digit minute padding.